When the Android main activity is recreated, the old activity's sync handlers stay subscribed. Each sync event then reaches both the dead and the new activity, so sync notifications repeat. After any number of recreations, only the current activity should receive sync events.

Init already tries to detach before attaching. But it unsubscribes Sync_Started, Sync_Failed and the rest bound to `this`. On a recreated activity, `this` is the new object, which has never subscribed, so those removals do nothing. The delegates bound to the previous activity stay in SyncService's events. Every recreation adds another subscriber, and the old ones also keep the destroyed activity alive.

The fix is to remove the handlers bound to whichever activity attached them. `Instance` probably still points to that activity at this point in Init, but I need to check that it is only reassigned afterwards. I fall back to `this` when `Instance` is null on first launch, where the removal is a harmless no-op. If Init runs again on the same activity, `Instance` is `this`, so the original intent still holds.

A test should recreate the activity and then assert that SyncCompleted's invocation list targets exactly one activity.